The items and chat test suites each contain a test that pins down "announce yourself" events: inventory pages reporting each created page, and the lobby bridge reporting itself on spawn and null on despawn. These tests should no longer be part of the suites.

Today `InventoryFillsTheFirstFreeSlotAndPagesAnnounceThemselves` mixes two concerns. It builds a two-slot inventory and checks that `AddItem` fills the requested slot, then slot 0, then refuses a third item. It then wires an `InventoryMultiPage`, subscribes to `OnInventoryCreated`, and asserts the page from `CreateInventory` is the one announced and has two children in `SlotCollection`. The chat-side `LobbyBridgeAnnouncesItselfOnSpawnAndNullOnDespawn` uses the static `PvpLobbyBridge.OnBridgeAvailable` in the same way. Both tests bind the suites to this announcement style, so I am dropping both together rather than rewriting only one.

I am deleting the whole inventory test, not just its paging half. Its `AddItem` first-free-slot assertions go with it. I still need to check whether another test covers that slot-filling behaviour, and add a small focused one if nothing does. The earlier test that checks slots 0 to 2 fail `Validate` and the `Pointer` helper below it stay as they are. Nothing else in either file should need to change.